The test HTTP server can only answer with a status and a UTF-8 text body, and it sends no Content-Type header. The new updater tests need replies that carry a specific content type, such as an update package, and a binary body. Without this, the update check cannot be tested locally. Existing tests that return plain text replies must keep working unchanged.

Today LocalHttpServer takes a handler that returns a Tuple<int, string>. The server encodes the string as UTF-8 and writes a head with the status, Content-Length and Connection: close. There is no Content-Type at all. The updater only takes a reply whose type is exactly application/update and saves the stream to a zip, so a test needs the header and needs raw bytes. Text will not do. I want the server to store a single handler shape, status plus content type plus byte body, and to write the type into the head.

I am keeping the existing constructor rather than changing every caller. It chains to the new one and wraps the old handler. That wrapper labels the reply "text/plain" and UTF-8 encodes the text, so current tests still get the same bodies, with a new header they can ignore. Content-Length stays the byte count of the body, which now matters for binary data; the updater probably compares it with the bytes saved. The updater tests should pin down three things: an application/update reply with a valid zip raises UpdateFound, the requested path carries the version, and a text/html reply from the same server finds nothing.